When the persistent page set's Get fetches the XML and image paths of a page, it hands native code a buffer size that does not necessarily match the buffers it allocated. If that size is larger, native code can write past the end of the managed arrays. The buffers and the size passed in should always agree.

Right now Get allocates bArrXmlPath and bArrImagePath as fixed 1024-byte arrays. It then calls CPersistentPageSet_Get with WG_BUF_MAX_SIZE as the capacity of each one. The existing comment already admits the mismatch: native code may write up to WG_BUF_MAX_SIZE bytes, so the arrays must be at least that large. Nothing enforces this. Whether it holds depends on the value of WG_BUF_MAX_SIZE, and that value still needs a look. If it ever exceeds 1024, the native call writes past the arrays.

I could pass bArrXmlPath.Length instead of the constant. But then the native side might truncate paths it expects to fit in WG_BUF_MAX_SIZE. Sizing both arrays with WG_BUF_MAX_SIZE ties the allocation and the reported capacity to one value, so they cannot drift apart. I'll also update the comments to match.

The handling after the call stays the same, including leaving the ref strings untouched on failure. A test should fetch a page whose paths are close to the maximum length and check that both strings come back whole, with no memory corruption.